The test-row parsing code is hard to follow because several names mislead. A helper called "AppendTestActionToTestCase" appends nothing: it only builds and returns an action. Its "value" parameter is really the name of the variable that receives the return value, and the escape-handling code names its remaining-character count "number". Give these clear names so the code reads correctly, with no change in behaviour.

Right now `AppendTestActionToTestCase` calls `TestAction.Create`, copies each argument into `Arguments`, sets `ReturnVariableName` from its `value` parameter and returns the action. It never touches a test case. The caller does that itself, for example the keyword path calls `currentCommandList.Add(testAction)` after getting the action back. A comment is needed to explain that `value` is the return-variable name, which shows the parameter name is wrong. I rename the method to `BuildTestAction` and the parameter to `returnVariableName` in both it and `CreateTestAction`. The new names say what the comment said, so the comment goes. In the backslash-escape branch, `number` holds `data.Length - 1 - i`, the count of characters after the backslash. I rename it `charsLeft` and leave the `== 0` check and the `continue` exactly as they are.

It is a pure rename, so no logic changes. The keyword-row call site and the call inside `CreateTestAction` both have to use the new method name. It is a private-by-default member, so I probably only need to look at this class, but I'll search the project for other references to the old name before building. Existing parsing tests should pass unchanged. If anything, one test could confirm that a keyword row with a return variable still fills in `ReturnVariableName` and the arguments.